When this backend sets up a site's ASP.NET script mappings, it goes through the `m_eblib` helper's `SetASPNETMappings`. The root or virtual directory path, the "EnableDotNet" flag and the new/previous version pair are all known right here. The mapping work should be handled by the backend itself so it no longer depends on that helper for this job. Behaviour must not change: root, named virtual directory, and the listed folders forced to 1.1.4322.0.

Today this block builds IIS metabase paths of the form "IIS://localhost/w3svc/" plus the last entry of `al`, then "/ROOT", with an optional vdir suffix. It passes each path to `m_eblib.SetASPNETMappings` in three places. The first is the named virtual directory case, using `vdname`. The second is the plain site root. The third is the loop over `vdirs`, which pins each listed folder to "1.1.4322.0" when `NewASPNETVersion` differs from that value and passes the new version as the "previous" argument. I want these calls to resolve to a `SetASPNETMappings` owned by this class with the same four-argument signature: path, enable flag, target version, previous version. That way I change only the receiver and leave every argument as it is, so the version swap in the loop keeps working.

I'm choosing a like-for-like member over inlining the metabase edits at each site. Three call sites would otherwise repeat the same logic. Before switching, I still need to confirm that the local `SetASPNETMappings` exists on this class with matching parameter types and the same semantics as the `m_eblib` one, especially how it treats `EnableDotNet` false and an unchanged version. I also need to check whether `m_eblib` is still used elsewhere in the file. A test should check, for the root, the named vdir and a listed vdir, that the resulting script map matches what the old helper produced. It should also check that no 1.1 remap happens when the new version already equals "1.1.4322.0".